Rule defaults come out wrong in several ways. On a machine whose culture writes decimals with a comma, numbers such as "0.5" or "40.5" in rule files are misread. A one-piece computation result with probability 1 but different low and high bounds never replaces its id in the value template. When a computation fails with a message, the default is still built from that failed text instead of being abandoned. Rule values should be read and computed the same way on every machine, and a failing computation should drop the default cleanly, so that the defaults users see are correct.

In the loop over a default's computations, the sub-result is tested for null, empty, or an exact, case-insensitive "unknown". But the evaluation helper further down, when it catches an exception, returns "unknown" with the exception message appended. That text never equals "unknown", so the failure slips through and the text is used later as if it were a real value. The comment on that catch already admits that exact comparisons will miss it. I will widen the check to anything that starts with "unknown". A real result that happens to begin with that word would also be caught, but results here are numbers or XML, so I accept that.

The substitution step has a control-flow gap. When the first piece has prob "1", the code enters that branch. If low equals high, it substitutes the constant and sets gotRidOfIt. If the bounds differ, nothing happens, because the text-node case is an else-if of that branch and the final fallback is chained after it. So the key stays in the template. I will close the first branch on its own and make the text case test !gotRidOfIt. That lets a one-piece range continue to the same substitutions any other result gets, probably into the product. Adding a nested else inside the prob-1 branch would work too, but it would copy the text and fallback handling.

The v1 literal check calls Double.TryParse with a null provider, which means the current culture. Under de-DE, the dot is taken as a group separator, so "0.5" parses as the literal 5. I will pass InvariantCulture, because rule files always use a dot. The same culture fix has to go into the double.Parse calls for plf points, pud probabilities, and interval bounds in the other classes. In the function wrapper, float, long and decimal results should become real values instead of the 111.0 placeholder, and a missing variable should throw instead of returning "333".

The test should load rules under de-DE with 0.5 and 40.5 literals. It should check a plf whose point comes from a float-returning function, pud probabilities of 0.25, and a chain where a string result feeds a later function (sum2 of "450" and "45" gives 495). It should also confirm that a one-piece result with differing bounds replaces its id in the value.